When the shift screen's break validation cannot read an entered time, it currently treats the breaks as valid, and the shift can be accepted with unreadable break times. A time that cannot be parsed should make validation fail, so bad input is not taken as valid.

Right now ValidateBreakTimes wraps its checks in a try with an empty catch, and the method ends by returning 1. So any exception gets swallowed and the caller sees success. Its comment already names two ways that happens: Convert.ToDateTime rejecting text it cannot parse, and a formatted time shorter than the index its suffix is read from. Either way, input that was never checked passes. The fix is to return 0 from the catch, the same result as a broken rule, so callers need no change. I'm not adding a separate alert for parse failures here. One edge case: when the catch returns 0, no alert has been shown, so the caller gets a refusal with no message. I'll update both comments to describe the new behaviour.

The companion file's Break_Validate gets the same treatment. Its day strings switch to "hh:mm tt", so Substring(6) reads the AM/PM designator. Before that, they used "M/d/yyyy", whose length varied with the date and culture. That companion change probably removes the short-string case there. It still needs a look whether this file builds its day strings the same way. A test should feed an unparseable break time, or one missing entirely, and expect 0. It should also confirm that valid breaks still return 1 and that a real rule violation still returns 0.